On the truck-invitation dialog, the remark box lets the user type a note such as "尾板车", but the note is never saved to the invitation record. Reopening the invitation or reading it from the database shows no remark. The remark should be stored with the invitation and reloaded with it, so that special truck requirements are not lost between the dispatcher and the carriers.

The column list TB_InvitTruckInfo is a space-separated field spec for the invitation table, with type suffixes like :d and :m. It lists PC_AMT_CCY, the totals, and the recorder/modifier fields, but it has no PC_RMK. So whatever builds the row schema from this string probably never exposes a remark column. That is why the dialog's multiline textBox1 has nothing to bind to and its text is dropped on save. I add PC_RMK as a plain untyped (string) entry next to the other PC_ fields, before Recorder. I also bind textBox1's Text to binding_M on "PC_RMK", the same way the other fields are bound, instead of copying the text into SQL by hand in the save handler. The table itself probably needs a PC_RMK column. The save and load SQL should be checked to make sure they come from this spec and are not hand-written column lists.

The test should open the invite dialog for a new CH order and confirm that the currency combo shows HKD. It then enters a remark, saves, and reads both PC_AMT_CCY and PC_RMK back from TB_InvitTruckInfo for that PC_NO. This pins down that the remark round-trips and that the currency shown is the one stored.